In UICardView, the code that picks a card's frame texture keeps the texture path in a variable called `ttest`. The name says nothing about the value. It reads like leftover scratch code, and it makes the grade/type branching harder to follow. The same cleanup of opaque local names is going on in the card library and tutorial code. I'd like this variable to have a descriptive name that says it holds the frame texture's path. Behaviour must not change: every grade and type must load the same texture as today, in both asset-bundle and Resources modes.

The method reads the card's `grade` and `type` from `Registry._cardinfo`, then builds a string in `ttest`. The string starts empty when `Registry._assetBundleMode` is set and starts as "BattleField/card/" otherwise. A switch on grade then appends a frame name. Grades 0 to 3 pick Normal, Rare, Unique or Legend, combined with Creature, Enchantment or Equipment for types 1, 2 and 3. Any other type gets "CardBig_Mana". Grade 4 always appends "CardBig_Hero". Any other grade appends nothing. The string then goes either to `Registry._BattleRes.Load(..., typeof(Texture))` or to `Resources.Load(...)`. The result is assigned to `_card_Back`'s `UITexture` only when it is non-null.

The only problem is readability. `ttest` looks like a throwaway debugging name, yet it carries the whole result of this selection logic. The nearby comment even refers to it by name when it explains the default case. I'll rename it to `frame_path`, because it holds a resource path, or a bare bundle asset name, for the card frame. That matches the snake_case style being used for the parallel renames elsewhere, such as `card_obj` and `side_name`.

I considered something bigger, like collapsing the nested switch into a lookup table or a name built from grade and type strings. I'm not doing that here. The branches have quirks that a table would have to reproduce exactly: every non-1/2/3 type falls back to Mana, and unknown grades leave only the prefix so the old frame stays. This task is about naming, not restructuring. Keeping every literal and branch where it is lets the change be checked at a glance.

Scope: every use of `ttest` in this method has to change. That covers the declaration, the two prefix assignments, each append in all five cases, both load calls, and the comment that names the variable in its explanation of the default grade. It is a local variable, so nothing outside the method can refer to it. The compiler will catch any use I miss, and the other files' renames are independent.

A test should pin down that the computed path is unchanged for a sample of grade and type pairs in both modes. For example, grade 1 with type 2 gives "CardBig_Rare_Enchantment", with the "BattleField/card/" prefix only outside bundle mode. Type 0 or 4 at grades 0 to 3 gives "CardBig_Mana". Grade 4 gives "CardBig_Hero" whatever the type. An out-of-range grade yields just the prefix, so the load returns null and `_card_Back` keeps its existing texture.